Exporting a report fails with an exception when any report parameter is set to null. It is thrown while the request parameters are being written. A null parameter should instead be sent as an empty value, so the export still runs and the caller does not have to strip nulls out first.

When the parameter string is built, each value goes through one of three branches: DateTime, IEnumerable<string>, or the fallback. The fallback escapes param.Value.ToString(). A null value probably matches neither type check, so it lands in the fallback, and the ToString call throws a NullReferenceException. The comment near the DateTime branch even says that a null makes the final ToString throw. The fix is to use param.Value?.ToString() with an empty-string fallback in that branch, and to update the comment to say that null is sent as an empty value.

I could also skip null parameters completely or throw a clearer argument error. Sending an empty value keeps the parameter in the request, matches how an empty string already goes out, and needs no change elsewhere. As a result, null and "" become indistinguishable to the server. A test should export with one parameter set to null next to a normal one and check that the export succeeds.